When the protected ally is destroyed and the player's plane is then shot down before the defeat screen settles, the mission should still end once, as "Ally down!". It should show a single defeat label and keep the ally-loss reason. A second defeat must not override or duplicate it.

The current test only destroys the balloon that leads to the ally loss, waits, and checks the "Ally down!" message, `DefeatReason.AllyDestroyed`, the active `DefeatLabel4` and the saved `MissionIndex`. It never covers the player dying in the window after the ally is gone. That ordering is probably where things break. The player's death likely runs its own defeat path, which would overwrite `PlanesManager.instance.defeatReason` or spawn another `DefeatLabel`. My fix is to make the first defeat final, so that later triggers return early. Making the player's death path aware of the ally case would be narrower and easier to get wrong.

The test needs both events in a deterministic order. It steps until `PlanesToProtect()` reaches zero, then hits the player with 1000 damage, then waits. It should pin the ally reason, the "Ally down!" log line, exactly one `DefeatLabel` in the scene, the correct label being active, and the unchanged mission index.